The forms that read and write module and attribute flags use throwaway local names: query strings called cmdstr, cmdstr0, cmdstr1, str1 or as1, exception variables called y, t, q, w or er, a reader called d, and loop counters called z or a. The names say nothing about which statement a string holds, and they differ from form to form for identical code, so the forms are hard to read and compare. Local names should describe their role and be the same everywhere. Behaviour, the SQL text and the stored data must not change.

This file has three pieces of database code. A load loop walks checkedListBox1 and fills a MySqlDataAdapter from a select of Active on TELRONO_ACTIVEFEATURE, keyed by module, software type, licence, location and firm. A save routine deletes every row for that key and then inserts one row per list item inside a transaction. A third routine opens the connection, runs a select through a MySqlDataReader, keeps the result in the bool exists, closes the connection, and then updates or inserts. Each block ends in catch clauses that show the exception text in a MessageBox.

What makes this hard to follow is the names. The select string is cmdstr in one place, the delete is cmdstr0, the insert is cmdstr again in the save routine but cmdstr0 in the third routine, and the update is cmdstr1. The same name holds a select in one method and an insert in another, and the numbers carry no meaning. The exceptions are all y, and the reader is d. The other forms repeat the same code with another set of names (str1, str2, as1, t, q, w, er), and two of them count their loop with z or a. Comparing the forms for drift is slower than it should be.

I will give each SQL string a name that says what it holds: sqlSelect for the load query, sqlDelete and sqlInsert in the save routine, and sqlcheck, sqlUpdate and sqlInsert in the third routine. Every caught exception becomes ex, the reader becomes dr, and loop counters become i. The other forms get the same names, so matching blocks read the same. The repeated query text and parameter setup suggest one shared data-access helper. That would change structure in every form and make the change much harder to review. A rename only touches identifiers, so I keep it to that and leave any merging for later.

The rename has to be exact. Only C# identifiers change. The SQL text, the @Module_Name, @SoftwareType, @LicenseNo, @Location, @Firm and @Active parameter names, the transaction argument on the insert command, and the open and close order stay as they are. C# does not let a nested local reuse the name of a local in an enclosing scope. So before using ex, dr, sqlInsert or i, I need to check that no field or outer local in these methods already has that name. Two sibling catch blocks can both use ex, and sqlInsert can appear in both the save routine and the third routine's insert branch, because the scopes do not overlap. In the forms where the loop counter was z or a, every use inside the loop must move to i, including the SetItemCheckState calls. If one is missed, the code either fails to build or ticks the wrong item.

Further forms change the same way, so the whole set needs to be searched for the old names, and for any comment that mentions a variable by its old name, so nothing is left mixed.

Behaviour should be identical, so the tests check that nothing moved. The project must compile. Saving a set of check states for a licence, location and firm and then loading them again should tick the same items as before. In the third routine, an existing row should still take the update path and a missing row the insert path. A failure during the transactional save should still show its message and leave the old rows in place, the same as before.